The profiling feature in the main window has become hard to follow and maintain. One profile session's state, such as its request, run views, CSV rows, cancellation source and window-closed flag, is mixed into the main window alongside the window's own state. Helpers elsewhere carry unclear names that say nothing about their job, and some tuple member names disagree with the declared run views. Each profile session should own its own state in one clearly named place, and every helper should have a name that says what it does. Profiling should behave exactly as before.

Right now `ProfileExecutableAsync` sits directly on `MainWindow`. Its body and the other methods in this file refer to `request`, `runViews`, `runs`, `cts`, `windowClosed`, `running`, `progress`, `closeButton`, `performanceRows` and `window`. All of these belong to one profile session, not to the main window. The same code also reaches into real window state: `_telemetry`, `_dtexecExecutionService`, `_activeExecutionCancellations`, `_currentFilePath`, `DispatcherQueue`, `ViewerWebView` and `ShowMessageDialogAsync`. Nothing in the code marks which names are per-session and which belong to the window. `StartProfilingAsync` compounds this by building every piece of session state as locals in one long method, and the other partial files read that state through names that are hard to trace.

I want a nested presenter type that owns one profile window and its runs. `StartProfilingAsync` shrinks to constructing `ProfileRunPresenter` with the window and the request and returning the task from its `RunAsync`. The session state becomes private fields on the presenter. In this file I wrap the existing method inside `private sealed partial class ProfileRunPresenter` and qualify every window member explicitly through `owner`. That covers the telemetry calls, the dtexec service handed to `DtexecProfileRunner`, each `DispatcherQueue.TryEnqueue`, removing `cts` from `_activeExecutionCancellations`, the `_currentFilePath` comparison, the `ViewerWebView` script call and the message dialogs. The `owner.` prefix then shows exactly where a session touches the shared window.

A partial nested class suits this better than a separate top-level class. The presenter still needs private members of `MainWindow`, and nesting keeps that access without making those members wider. The code is already spread across several partial files, so each one can add a piece of the presenter. I could have passed the shared services in as constructor arguments instead. That would mean a wider constructor and more churn, while the `owner` reference keeps this move mechanical.

The other partials must agree on the names. The presenter part that was called `ce` becomes `ProfileRunPresenter`, and `agb` becomes `CreateProfileTableRow`. In this file the calls move to the presenter's names: `RenderProfileRun` in place of `ShowProfileRouteSnapshot`, `RenderRunTimeline` in place of `ShowRun`, and `RefreshPerformanceRows` in place of `UpdateProfileCalculationPanel`. The finishing step calls `PersistCsv` instead of `UpdateHumanMinimumSpanOptions`, which is probably the presenter's step for keeping the CSV rows current for export. I still need to check that member's body before relying on it. The output callback uses the tuple names the run views actually declare, `LogView` and `LogScrollViewer`, not `Output` and `Scroll`. The CSV picker is given the handle of `profileWindow`, the presenter's own field, rather than `window`. The positional deconstruction into `(StackPanel Panel, ..., ScrollViewer Scroll) runView` can stay as it is because it matches by position. Its `TabView RunTabs` element receives a `TabView?`, which may raise a nullable warning that I should look at.

Every dispatcher callback must still return early when `windowClosed` is set, as it does now. In the finally block, `running = false` and `owner._activeExecutionCancellations.Remove(cts)` must still run on the UI thread whether or not the window is closed. Telemetry stays fire-and-forget and still falls back to exit code -1 when no result was set. The cancellation path still reports exit code 3 with the canceled flag. The index mapping `runViews[number - 1]` keeps the 1-based run numbers lined up with the 0-based list.

Tests should fix the observable behaviour, not the structure. With several runs, each run's output goes into its own log view and the run tab header reads "Run n - state". With a single run, the tab strip is absent and the status text carries the same wording. The performance rows are rebuilt after each completed run and once more at the end. Closing the profile window mid-run must not touch disposed controls, and it must still remove the cancellation source from the window's active set. Locating a task while a different file is open shows the "Open the profiled project or package first." message.